When a raider hits someone's map and drops a bag of coins, the bag should still be there for the next player who loads that map from the server. Picking it up should pay out the coins it holds. Today nothing checks this round trip. We want it covered, so that a dropped bag is neither lost nor paid twice, and both the map owner's economy and the next raider's reward stay correct.

The online tests already cover coin maps, success counts and the author's coin balance. None of them covers a coin bag stored on the server as a row in MapItems and attached to a saved map. I'm adding a Fact that uses a fresh device: PlayerPrefs.DeleteAll makes the title register the next PlayerN, which should be Player2. It saves Player1's map with 30 coins, a player spawn at (35,6) and a reward box at (35,1). It also saves a MapItems row of type coinsBag with str "15" at (35,3), which lies on the path between the two. The player then searches, finds the map and plays it.

The test asserts three things. The HUD shows CoinsText: 15/30, so the bag's 15 counts toward the map's total. The MapItems row is gone once the bag is picked up, so it can't be collected again. Player2's items count ends at 16, which probably means one starting coin plus the 15 from the bag. If the game code doesn't meet these, the test will show where loading or collecting bags breaks. I'll look into that before changing anything else.